Group names in the user list's [Group] section are being read from the keys "000" to "255". The group IDs run from 1 to 256, so the key "000" is read for nothing and group 256's name is never loaded. Names should be read for every real group ID.

Right now the loop that rebuilds m_ProjectorGroups starts Num at 0 and stops before CPcCtlUtPro4Data.MAX_GROUPNUM. It formats each number as a three-digit key, reads it with GetIniString from the [Group] section, and skips empty values. The keys are the group IDs themselves, and those start at 1. So the loop reads key "000", which is never a group, and stops one short of the last ID. A group saved under "256" therefore disappears when the list loads. That number assumes MAX_GROUPNUM is 256, which the existing comment implies.

I'll make the loop run from 1 up to and including MAX_GROUPNUM. I won't add an offset to Num inside the key format, because that would hide the ID mapping. The comment gets updated to say the keys are the group IDs. Empty values stay skipped, so sparse IDs still work.

I still need to check how the writer names these keys, probably 1-based too. A test should load a user list with group "001" and group "256" and confirm both appear. It should also confirm that a stray "000" entry is ignored.